On the Format 2 tab of an application, the differently-abled dropdown does not list each choice exactly once, and a chosen value may not come back when the application is reopened. Choosing "Yes" for the same-address question no longer copies the communication address into the permanent address. Both must work, and be kept after saving, so staff enter data once and see it stored correctly.

The page code fills many dropdowns from lookup values through one table of control/lookup pairs, and ddldiferentltyable is paired with "disability" there. Its items probably also come from the page markup, so the list likely shows them twice, and a duplicate can make the saved selection come back wrong. I will take it out of that table so the markup list is the only source. Same-address Yes used to be handled by a script in the browser. PostBackOnChoice strips the client handler from each control it switches to auto-postback, and it removes onchange or onclick depending on the control type; a radio button may carry either, so I will strip both. I will add rdbsameyes to that set and give it a server CheckedChanged handler that copies the communication fields (address lines, city, other state, postcode, std, phone, state and country dropdowns) into the permanent ones. It does nothing when the box is not checked, so unchecking never clears data. The server copy also keeps the values in post data, so the update saves them.

The tests should check that the disability list is exactly Select, Visually Challanged, Physically Challanged, Learning Disability, Others, and that value 2 is still selected after an update and reopen. For the address, a test should set city and country, choose Yes, check the permanent fields right after the postback, then update, reopen and check them again.